The timestamp certificate-chain check and the helper that turns revocation results into messages compare OCSP and CRL status codes against bare numbers such as 60, 61, 66, 114 and 131–137. A reader cannot tell which outcome each number means without looking up the status table. If a code's value ever changes, these places would silently drift out of step with it. The comparisons and switch cases should refer to the status codes by their documented names. Behaviour and the message texts must stay exactly as they are.

The timestamp chain validation runs an OCSP query for each certificate in xList. If the result is 60 or 61, it falls back to a CRL check through CRLIslemleri. The CRL result is accepted when it equals 114, or when it equals 121 and i is 0. If no fallback happens, any OCSP result other than 66 is treated as a chain failure. A second loop checks embedded CRLs against each issuer. It starts result at 114 and reports an error when the outcome differs from 114. Finally, getMessageForRevocationCheckResult switches on the same kind of numeric values to build Turkish messages naming the certificate's common name.

All of these numbers are status codes the rest of the library already names. As far as I can tell, they are the OCSP and CRL result codes exposed on DogrulamaNesnesi. In this file they appear only as literals, so "66" has to be read as "OCSP says the certificate is valid" and "114" as "CRL says valid". That mapping lives only in the reader's head. I want each comparison and case label to name the outcome it means, for example DogrulamaNesnesi.OCSP_ADRESI_BULUNAMADI and OCSP_BAGLANTISI_KURULAMADI for the two fallback triggers.

I prefer referencing the existing constants over adding local private constants or an enum in this file. Local copies would just duplicate the table and could drift from it, which is the problem I am trying to remove. Converting the return types to an enum would ripple into every caller of the OCSP and CRL helpers, which is far beyond this cleanup. There is one constraint: the switch in getMessageForRevocationCheckResult needs compile-time constants for its case labels. So the DogrulamaNesnesi members must be const ints rather than static readonly fields. I need to confirm that before relying on them, otherwise the switch will not compile.

Correctness depends on every name I pick carrying exactly the value of the literal it replaces. For each case I need to check the value, not just a plausible-sounding name. The OCSP response-certificate failures are the easiest to mix up: 131, 133, 134 and 135 are four separate conditions with similar names. The same care applies to 137 against 136, and to the CRL codes 111, 113, 115, 116, 118 and 119. Two switch cases resolving to the same value would be a compile error, which helps. A swapped pair of distinct values would compile and quietly attach the wrong message.

The literal 121 in the CRL fallback condition for the first certificate is a different matter. I do not yet know with certainty which named code it corresponds to, so I leave it as a number for now. It still needs a look and a proper name once I have confirmed its meaning. The initial value of result in the embedded-CRL loop has to be the same constant as the one the loop compares against. Otherwise a certificate with no matching CRL would suddenly be reported as an error.

No logic, ordering or message text changes, so tests should pin the existing behaviour rather than new behaviour. A test should feed getMessageForRevocationCheckResult each known code and assert the exact string returned, plus the empty string for an unknown code. That catches any mismatched constant. For the chain check, tests should cover three paths. OCSP returning the not-found or connection-failure codes must reach the CRL fallback. OCSP returning the valid code must pass. Any other OCSP code must set zincirDogrulamaHataKodu to that code.